Two editor bugs need fixing. Pressing Backspace while typing a button's name in the Level Editor deletes the whole selected sprite instead of removing a character. A scene saved under a name containing "&" cannot be loaded back. Typing in fields should only edit text, and any scene name a user can type should save and load again. Both fixes need regression tests.

In MoveObjects, Delete and Backspace both call removeSprite on selectedObject, even while a text field has keyboard focus. Renaming a button and pressing Backspace therefore destroys the button. I'll gate the removal on GUIUtility.keyboardControl being 0, so the keys still delete when no field is focused. Separately, save builds the scene XML by concatenating strings, so a raw "&" in a text value makes the file unreadable. I'll escape text values as they are written, probably with SecurityElement.Escape, so the loader reads them back as written. Escaping at save time fixes every text value in one place, not only scene names.

I'll add a test for each fix. The first has one catch: clicking the name field can clear the selection, which would make the test pass for the wrong reason. I open "Add Sprites" first, because that open menu keeps the click on the field from clearing the selection. The test adds a button, clicks the "Button" text field, and feeds "\b" plus a Backspace key-down. It asserts the sprite is now named "Butto" and that Mover.selectedObject is still set. The second test adds a button, saves as "R&D lab", and switches away with "Add Scene". It then loads "R&D lab.xml" and asserts the single sprite comes back named "Button".